Dividing the I/O of many panels gives the user no progress and no way to stop partway. DividePanels runs through every panel silently, so a long divide cannot be followed or cancelled. The divide should report each panel as it starts, naming the panel and its position in the run, such as "(1 of 2)". A cancel should stop it before the next panel, and panels already divided should keep their channels. A later divide should start fresh instead of staying cancelled.

Today DividePanels loops over the panels and assigns each panel's unchannelled module ios, in the sort order, to free channels on its units. It never touches the progress controller, so the wait form has nothing to show and a cancel has nothing to act on. The service already holds a progressController, so the natural spot is the top of the per-panel loop. There I check IsCancelled and break if set. Otherwise I raise OnUpdate with WaitAction.DividingIo and a title of the form "Dividing the I/O of {name} ({n} of {count})". Checking between panels, not inside the channel assignment, keeps each panel either fully done or untouched. I call Restart at the start of the method, otherwise a cancel from the last run would stop the next divide at once.

The test should pin three things. It uses two panels, each with one unit holding one channel and one module io of the same type, and cancels from inside the first OnUpdate handler. The first divide then reports only +A1, succeeds for one panel, and leaves +A2's module io without a channel. A second divide must run again, re-report +A1 (its io is already channelled, so probably it counts as having no io to divide) and then +A2, giving one success. The test also checks the exact sequence of titles.